When removing stiffener links fails, the command silently swallows the exception and still reports success. The failure should be logged, the user should be told the link removal failed, and the command should return a failure result.

Right now removeStiffenerLinks in CmdRemoveStiffenerLink wraps its work in a try block whose catch is empty. It turns off the delete listener through csEventHandler.setDeleteListener(false) and turns it back on after the catch. So any exception inside the removal loop disappears. The calling command then carries on as if nothing happened, which probably means it returns success. The user gets no hint that some links are still there.

I don't want to rethrow. The delete listener has to be re-enabled after the catch, and an escaping exception would skip that. Instead I'll set a private _linkRemovalFailed field. I reset it at the start of each removeStiffenerLinks call, because the static _instance suggests the command object gets reused. In the catch I set the field to true, write the full exception to csLogger.log, and show a short message box with ex.Message. Right after the call, the command checks the field and returns Result.Failure, so it skips whatever comes next. A test should force an exception during removal and check three things: the result is Failure, a log entry was written, and the delete listener is enabled again afterward. It should also check that a later, successful run is not marked as failed.